The exception handlers on this administration page for process participants name their caught exceptions `exception1` through `exception6`. The numbers carry no meaning, and they suggest the handlers are related or ordered when each one is independent. This makes the error-handling paths harder to read and review. Sibling administration pages have the same problem with names like `enumerator2` and `participantDataSet1`. I want these handlers to use one plain, conventional name. Nothing the user sees may change: every handler must still report the same title and description labels, pass the same exception, and return or dispose exactly as before.

This page has six try/catch blocks. The first wraps `processParticipantsManager.CountUsers()`. Two wrap the `ProcessParticipantExists` overloads. One wraps `IsProcessParticipantUnique`. The last two wrap the data-set loading near the end. Each handler calls `pageController.WriteErrorMessage` with a title label, a description label and the caught exception. Some handlers then return. Others dispose `dsParticipant`, or call `dsDisplayedUsers?.Dispose()` on the null-tolerant path. The only thing wrong is the naming. The variables are called `exception1` to `exception6`, numbered in file order. That suggests a link between handlers that have nothing to do with each other.

The numbering probably came from a need for unique names. C# does not need that here. A catch variable's scope is only its own catch block, so six sibling handlers can all use the same identifier. I will use `ex` in each one. It is short and it is the usual name. Within a handler it is always obvious what was caught, because the handler has one statement plus a return or a dispose.

I could give each handler a descriptive name, such as a count-failure exception or a uniqueness-check exception. I am not doing that. Those names would only repeat what the try body and the error label already say, and they would make the long `WriteErrorMessage` lines even longer. I also cannot drop the variable and write `catch (Exception)`, because every handler passes the exception to `WriteErrorMessage`. Other pages in this area use `e` in at least one place. Matching that exactly across files is less important than being consistent within this file, so `ex` it is.

One thing needs checking before I reuse the name. A catch variable cannot share its name with a local or parameter in an enclosing scope. It also cannot be declared inside another catch block that already uses `ex`. From the indentation, the handler around the second `ProcessParticipantExists` call sits deeper than the first one. I need to confirm it lies inside the try body or an if branch, not inside an earlier catch block. I also need to confirm that none of the enclosing methods already has a local named `ex`. If either is true, the compiler will reject the rename and that handler needs a different name.

The same kind of cleanup applies to the neighbouring administration pages. There, `enumerator2` becomes `directoryUserEnumerator`, `pobjFilterCriterias2` becomes `pobjDirectoryFilterCriterias`, and `participantDataSet1` becomes `participantListDataSet`. Those are ordinary locals that live longer and sit next to similarly named variables. In those places a descriptive name does help, so they are handled separately from these throwaway catch variables. I will not change any labels, control flow or disposal logic. The comments about disposing on both paths and about either data set possibly being null stay as they are.

There is no behaviour to test beyond what already exists. The main check is that the project compiles, which would catch any scope clash with `ex`. If there are tests or manual checks that force the manager calls to throw, they should still show the same error title and description for each path. They should also confirm that the early returns and the data-set disposal still happen as before.